Several report features misbehave. Report XML with non-ASCII text, such as accented names or CJK characters, ends up with '?' in place of those characters. Calling CreateReport without reading data leaves the form stuck as busy, because the background state is never cleared. When sharing a report to the network share, if the target file exists and the user picks another name, that name is not checked for conflicts. Cancelling the rename dialog makes the copy fail, and a "copied successfully" message can appear when nothing was copied. All of these should behave correctly.

Before parsing the report XML into a DataSet, the code turns the string into bytes with Encoding.ASCII. That step replaces every non-ASCII character with '?', so data is lost before ReadXml ever runs. The fix is to encode with UTF-8. That is the default ReadXml assumes when no declaration says otherwise. One thing still needs a look: if the incoming XML carries a declaration naming some other encoding, the bytes and the declaration would disagree. The report producers probably emit UTF-8 or no declaration at all. A test should round-trip a value with accented and non-Latin characters and check that it comes back unchanged.

In the background CreateReport routine, the call to CreateReportEnd through Global.Invoke sits inside the readData branch. When readData is false it is never reached, so backgroundProcess and backgroundBusy stay set. Moving the invoke after the if is not enough. If ReadAllData throws, the catch skips the invoke, and the busy state would still leak. So I give the invoke its own try/catch that runs after the read block whatever the outcome. This also means CreateReportEnd now runs after a failed read and when readData is false. I need to check that it copes with a report that has no freshly read data. It still has to be marshalled to the UI thread, since it touches controls and shows dialogs. A test should call CreateReport(false) and assert that both flags end up cleared. A second test should make the read throw and check the same thing.

CopyFile currently asks for a new name when the target exists and the user declines to overwrite. It then builds the new path and falls through to File.Copy without checking whether that path exists too. If the dialog returns null, newShareFile keeps the original existing path and File.Copy throws. I return null when the dialog is cancelled. Otherwise I call CopyFile again with the new path, so the chosen name goes through the same overwrite prompt. Recursion seems better than a loop here because it reuses the existing prompt logic as it is. Its depth only grows with each name the user picks, so it cannot run away on its own.

Since CopyFile can now return null, its callers have to handle that. The share routine shows "{0} copied successfully" unconditionally, so I guard that message with a null check. Otherwise a cancel would produce a false success message, and Path.Combine would be handed a null. Any other callers of CopyFile probably need the same review.

Tests for CopyFile should cover three cases. First, an existing target followed by a cancelled rename should return null and copy nothing. Second, an existing target followed by a second existing name should prompt again. Third, a free new name should copy to that path and report success.